Compiled VO code that reads or changes menu items cannot be built, because the Win32 interop layer has no MENUITEMINFO structure for GetMenuItemInfo and SetMenuItemInfo to fill or take. Menu-editing code needs a structure with the real Windows field order and sizes.

The Vulcan.VO namespace holds a set of sequential-layout _win structs, many of them cut down to the one or two fields the ported code touches, like _winLV_FINDINFO with only flags. The Win32 library now gains GetMenuItemInfo and SetMenuItemInfo imports that take a _winMENUITEMINFO pointer. For menu info, a cut-down struct will not work. Windows reads cbSize and writes back hSubMenu, dwTypeData, cch and the rest, so the struct has to be full size or the call fails or overwrites memory. I lay it out in the real order: cbSize, fMask, fType, fState and wID as uint. Then hSubMenu, hbmpChecked, hbmpUnchecked, dwItemData and dwTypeData as IntPtr, since these follow pointer width (dwItemData is ULONG_PTR). Then cch as uint, then hbmpItem as IntPtr.

Callers probably still need to set cbSize from Marshal.SizeOf before each call, and that usage needs a look. A test should check that Marshal.SizeOf of the struct matches the native size under both 32-bit and 64-bit, and that a Get/Set round trip on a real menu keeps the text and state.